The z/OS and LUW plan readers each carry their own copy of the same explain routine. Both take a non-transaction connection, set the current schema when one is given, and explain the statement under a random query number. Both then read the explain rows back through parameterized queries and release the connection. Both also keep private copies of the same helpers for executing and querying. This duplication means any fix to the explain flow or parameter handling has to be made twice. The two readers should share this plumbing, while each keeps only the code that reads and builds its own platform's plan.

Today the z/OS Plan.BuildPlan gets a connection with connection.Db(ConnectionType.NonTransaction). If currentSchema is non-empty it runs "SET CURRENT SCHEMA = ?". It picks a query number with new Random().Next(1, int.MaxValue) and runs "EXPLAIN PLAN SET QUERYNO = n FOR " plus the text. It then reads the PROCSU cost and the steps through sqlCost and sqlSteps, builds the XML, and releases the connection in a finally block. The LUW Plan.Explain repeats the same preamble and cleanup almost word for word. Both classes also define identical private static Execute, Query and AddValues methods. Only the reading part really differs between them.

I'll lift the common part into an abstract ExplainPlanBase. It gets a protected static Explain(connection, currentSchema, text, read), where read is a Func<IDbConnection, int, string> that receives the open connection and the query number and returns the platform's result. Execute and Query become protected static on the base, and AddValues stays private there. I considered a template method with an abstract ReadPlan override instead. But the two public entry points differ: z/OS has BuildPlan(text, connection, currentSchema, parameters), while LUW has Explain(sqlText, parameters) and uses fields. A delegate keeps both signatures untouched and lets each reader capture its own state. On z/OS the lambda still assigns the Cost property before returning the XML, which works because the lambda captures the instance.

Behaviour should stay the same. The schema is set only when the string is non-empty, and the explain statement is built the same way. The release still happens in finally, so it runs even when read throws. The LUW early return of string.Empty when no statement row exists now just returns from the lambda, and that passes through. The parameters argument was unused before and stays unused. On LUW, the base method shares the name Explain with the public instance Explain(string, object[]). The overloads differ by arity, so the call inside the lambda-taking form resolves to the base, though it is worth double-checking that it compiles cleanly. Both Plan classes become subclasses of the base, and their now-duplicate private helpers go away. The namespaces differ (Explain.UDB and Explain.ZOS versus Explain for the base), and each file's using directives may need a look after the helpers move.

A test should pin down three things. First, the schema statement runs only for a non-empty schema. Second, the same query number reaches the explain statement and the read queries. Third, the connection is released whether the read succeeds or throws. It should also check that the z/OS Cost is still set from PROCSU, and stays 0 when the value is missing or DBNull.